The tag panel and the converter that formats a single tag still work with the old photo metadata types. The metadata model is moving to a new tag representation, so the panel must read and show tags from that model.

Today TagCollectionViewModel holds a PhotoMetadata in _metadata, exposes it through the Metadata property, and its Items getter returns _metadata.Items typed as IEnumerable<MetadataItem>. The converter in Renmelor.Pixort.UiModel casts its input to MetadataItem and bails out when the cast gives null. Both are bound to the old metadata classes. Now that tags are modelled by MetadataTags and ExifTag in App.Codes, any caller that hands over the new model will not type-check against the Metadata property. The converter will also get null and fall into its null branch.

I prefer to retype the field, the property and Items directly, and add the App.Codes using, rather than add an adapter that maps ExifTag back to MetadataItem. An adapter would keep two parallel models alive. The getter and setter bodies stay as they are. MetadataTags probably still needs an Items member that enumerates ExifTag, and I have to confirm that. The converter has to cast to ExifTag in the same step. Whatever assigns Metadata, and any XAML that binds to MetadataItem members, still needs a look. A test should set Metadata to a MetadataTags and check that Items yields its ExifTag entries. It should also check that the converter formats an ExifTag.